When a branch posting upload is authorised and the stored procedure rejects it, for example when the same MAKER who uploaded the batch tries to authorise it, the user gets no message code back. The process message should be returned so the rejection reason is visible.

In OM_BranchPosting, the branch that probably handles authorisation (the one before Case "R") maps the procedure result Ret(0) to a strMsgId, such as P007 when it is "5". That id is never added to StrErrMsg, so FnSetToDB returns a response without the code. I plan to append the message once, right after the If/ElseIf chain. It will use objXMLMsg.FuncAppendMessage with type "PROCESS" and the resource text from objTheDll.FNReadResource(strMsgId, strLang, "MSG"). Appending inside each branch would repeat the same call for every code. I still need to check what strMsgId holds when no branch matches, because an empty or stale id would now be appended as well.

For the test, I extend BranchPostingPostsCheckedRows. It uploads a B4 row as MAKER through BTNBtnUpload and then calls FnSetToDB with action "A" as the same MAKER. The test asserts that the returned message code is P010. FnEndKey("MAKER") then cleans up afterwards.